The summary code is cluttered with casts that repeat types already known. Examples are casting LoginCpt.PermissionCpt to DBCpt to read RowFilter, casting LoginCpt to Cpt to read ID, and casting the computer layer's Root to Cpt to walk ChildList. These casts should go, so the code reads plainly while behaving exactly as before.

In this summary routine I read the permission row filter through ((DBCpt)DBLayers.LoginCpt.PermissionCpt).RowFilter. I build the filter-count RowFilter from ((Cpt)DBLayers.LoginCpt).ID. I iterate ((Cpt)DBLayers.Computer.Root).ChildList as ComputerCpt entries. The casts probably date from when these members were typed more loosely. Other files drop the same kind of casts on LoginCpt.ID, LoadComponent, FindCptByID and ItemType.DefaultCpt, which suggests the declared types now carry the members directly. I remove the casts and touch nothing else: the empty-filter replacement, the OwnedByID/EditorType filter, and the per-computer ListAddComputerInfo loop stay as they are.

I prefer this to adding helper properties or local typed variables. That would only move the noise around. The risk is member hiding. If DBCpt or Cpt declares its own RowFilter, ID or ChildList with new rather than override, dropping the cast could bind to a different member. I need to check those declarations before relying on it. The foreach still casts each element to ComputerCpt, so the element type is unchanged. A test should confirm the item count, the owned-filter count and the computer listing match the values from before.